In the Player shield-colour update, the blended colour is held in a local named `cur2`, which says nothing about its purpose. Readers have to trace the blend to see it is the shield tint sent to the particle materials. Give it a descriptive name, with no change in behaviour.

Right now the method works out `mul`, the ratio of `ShieldValue` to `ShieldValueMax`. If the maximum is zero or less, the ratio is 0. It blends `altColor` with `red` using that ratio, forces alpha to 0.5, and sets the result as `_InnerColor` and `_TintColor` on every particle material in `m_ShieldEffect` that has those properties. The edge-ring systems `Ig_ring_A` and `Ig_ring_B` are skipped. The only problem is the name `cur2`. It looks like a leftover from an earlier, more generic blending step and hides the fact that it is the shield's current tint.

I'll rename it to `shieldColor` at its declaration, the alpha assignment and both `SetColor` calls. Nothing else uses it. The arithmetic, the zero-max guard, the fixed alpha and the ring skip all stay the same, so behaviour doesn't change. There's no new logic to test, but any existing check that the tint runs from the default colour at full shield to red at empty, with alpha 0.5, should still pass.